The app-settings object exposes a flag and a method whose names, `zth` and `ezz`, say nothing about what they do. Call sites across the map gesture handlers, the airport display, the location editor, the instruments settings menu and the auto re-centre logic all test whether something is running, and end it, through these unreadable names. That makes the marker-tap, pinch and re-centre code hard to follow and easy to misuse. The member names should say what they mean: one reports that a session is running, and the other ends that session. Behaviour must stay exactly the same.

In this file, the marker tap handler logs, calls `ezz()` when `zth` is true, and then calls `ShowLocation`. The secondary single-tap handler calls `ezz()` unconditionally in simple-marker mode. In the other mode it logs `zth` and calls `ezz()` only when `zth` is set. The pinch-start handlers and the pinch-end handler call `fac(false)` or `fac(true)` only when `zth` is false. So `zth` acts as an "is a session running" test and `ezz` ends that session. The only problem is that readers cannot tell this from the names.

I am renaming in place to `IsRunning` and `EndSession` rather than adding wrapper members beside the old ones. Wrappers would keep two names for one concept, and the cryptic ones would come back in new code. A straight rename means every reference has to move at once. That covers this file plus the airport layer's render guard, the location editor's close path, the map layer's highlight selection, the re-centre suppression condition, the instruments settings menu, and probably more. The compiler catches any caller I miss. I need to check that no reflection or string lookup uses the old names. I am deliberately leaving `fac` and `fab` alone to keep this change narrow, though they deserve the same treatment later.

This changes no logic. The conditions, their negations and the unconditional `EndSession` call in simple-marker mode stay as they are. The one thing users can see is the log line in the secondary tap handler, which still prints the same boolean value. There is no new behaviour to test. Existing gesture and marker-tap tests should pass unchanged, and a clean build confirms that nothing still refers to `zth` or `ezz`.